The blizzard end screen shows the wrong time whenever the hundredths part is below ten. A time of 5 hundredths shows as ".5" and reads as half a second. It should show two digits (".05") so players see their real result.

UpdateTime in BlizEndScreen gets the time in hundredths. It splits it into minutes, seconds and hundredths. Seconds are formatted with {2:00}, but the hundredths use {3:0}, which never pads. So 5 hundredths prints as ".5", and ".5" is indistinguishable from 50 hundredths. The existing comment even admits this. Changing the format to {3:00} pads to two digits. Because ss comes from time % 100, it is probably always within 0–99 for the non-negative times this screen gets, so two digits is always enough. I also update the comment to describe the padded output.

Related fixes go in alongside this one. Engine.ConvertTime casts the seconds remainder to int before formatting with "00". UIControlsShower reveals a control when its Delay is less than or equal to the elapsed time, not only strictly less. A test for this screen should check that 7534 gives "1:15.34", 5 gives "0:00.05", and 6000 gives "1:00.00".